In PlayerVehicleController, the method that checks for nearby civilian vehicles casts one ray to the right and one to the left. The ray origins are named `rayStart` and `rayStart2`, which does not say which side each one covers. Anyone reading or debugging the code has to work out the direction from the math or from the debug ray colours. The names should say which side each ray is on, and the behaviour should stay exactly as it is.

Right now the method builds two origin points at half the vehicle's height. The first is offset by half of `vehicleWidth` in +x, drawn in green and cast along `transform.right`. The second is offset by half of `vehicleWidth` in −x, drawn in blue and cast along `-transform.right`. Both rays use `CLOSE_RANGE`. If the right-hand ray hits anything, the method returns `distance` straight away, setting it first only when the tag matches `CivilianVehicleController.TAG`, so it never reaches the left check in that case. Nothing is wrong with how it works. The trouble is that `rayStart2` gives no hint that it is the left-side origin. The same kind of vague naming is being cleaned up elsewhere in this pass, such as `tmp` and the plural `callbacks` parameter.

I'll rename the locals to `rightRayStart` and `leftRayStart` and change nothing else. The offsets, directions, range, colours, tag check and early return all stay as they are. Both names are local to the method, so no other code has to change. No new test is needed, since nothing can change at run time. A quick check in the editor that the green ray still points right and the blue ray still points left, and that the code still compiles, is enough.